The social test that follows an invited friend into the player's alliance stops once the invite reward is paid. It never exercises the free gifts flow that arrives when Facebook is connected. The received gifts are never loaded, claimed or answered, so nothing checks that claiming empties the gift list and credits the resources. Nothing checks that return gifts are recorded against the right senders, or that this state holds after a full refresh from the stored user data. The test should cover connecting Facebook and claiming and sending gifts, and it should verify the result as the server keeps it.

The test signs in, lists the invited friend through the note the sign-in brings, and asserts that user 2001 sits in the alliance's membership invitations. It then records gold, runs `ReadAchievementCmd` for `FriendsRegistered`, and checks that 10 gold was paid. It already has a small helper class whose `Load` refreshes a tab context from `AppModel.ReadUser()`. I can reuse that pattern for the received gifts tab by subclassing `ViralityGivenGiftsTabContext`, so the test drives the same context the virality form uses and does not call the commands directly.

After the alliance check, I connect Facebook through `ConnectToFacebookControlContext().OnFBCLick()`. Connecting is asynchronous, so I wait with `Main.Until` until the Facebook note for 100000000000003 exists and carries social id "um1002". Then I load the gifts tab and expect two items. I record uranium, call `ClaimAndSend`, and wait until `SentToSocialIdsToday` holds two entries. The achievement command comes after this on purpose. Its response is probably a full refresh from the stored user data. Asserting after it shows that the gifts really were persisted on the server, not just applied to the local model. A comment there should say so.

After the refresh, the test should pin down several things. The 10 gold reward is still paid, since gold is now read after the gifts and the delta stays isolated. The gift list is empty. The sent-to ids are exactly "um1002" and "um2001"; I sort them because the order of sending is not something to rely on. Uranium has risen by 200, rounded to absorb any fractional production. I declare `gold` and `uranium` together. Reading gold only after the gifts have been sent keeps any gift resources out of the reward check.